The team `displayname` token ignores a plain "DisplayName" override and always falls back to the formatted nickname. An unformatted display-name override should be used, with team-nickname formatting applied to it, so configured display names show up consistently and correctly formatted.

Today `DisplayName` calls `GetOverride("DisplayNameFormatted", this.NicknameFormatted)`. When no formatted override exists, the result is the nickname, even if someone has configured a raw "DisplayName" override. That raw value presumably already feeds `DisplayNameNoFormat`, so the formatted and unformatted tokens can disagree. I want the fallback chain to be: a "DisplayNameFormatted" override first, then the raw "DisplayName" override, then `NicknameNoFormat`. The chosen raw value then goes through `FormattingManager.Instance.FormatName("TeamNickname", ...)`. Calling `NicknameFormatted` alone would skip the override, and formatting a value that is already formatted risks applying the formatting twice. So I start from the unformatted source and format once.

I should check that `DisplayNameNoFormat` resolves the same way, and that "TeamNickname" is the right formatting key for display names. Tests should cover all three cases. With no overrides, the result should equal the nickname formatted as TeamNickname. With only a "DisplayName" override, the result is that override, formatted. A "DisplayNameFormatted" override is returned unchanged.